Reloading the customization data sources while the analysis sources are still marked as loaded throws away the cubes that are already in memory. The wizard rebuilds the customization databases every time its data source is refreshed, even when the load flags say nothing needs reading again. The wizard cubes and any edits to them should survive such a reload. A full reload, after the flags are cleared, should still read everything fresh.

Today the wizard's data-source refresh calls DataSource.RefreshAnalysisDatabaseObject every time, and that replaces the customization databases with new, empty ones. The reload methods then check loadInfo.IsAnalysisLoaded(Instance.InstanceTargetMode). If it returns true, they skip filling and leave the databases empty. Even when it returns false, the reset happened in a place far from the fill. The doc comment says the reload methods fill the databases, but the reset and the load flag are not tied together. So a second reload with the flags still set loses whatever was loaded. I'd rather not just drop the reset from the wizard, because then a full reload would add cubes on top of the old ones. Instead, each reload branch should call RefreshAnalysisDatabaseObject itself, right inside the "not loaded" block, just before it connects or reads wizard files. That covers the multidimensional path, the tabular path and the DWH-only path, which calls SetDwhOnly. It also means each fill always starts from an empty object.

The wizard still needs some object to exist, because code probably reads AnalysisDatabaseObject before any reload runs. So it should create the databases only when the property is null, and never reset them afterwards. I'll update the doc comment to match. A test should run ReloadDataSourcesTabular twice with the same loadInfo and assert the cube instance is the same object. Then it should call SetLoadedFalse, reload again, and assert the cube is a different instance. It can use a connector with no deployed model so it does not need a server.